The SQL Server backup and restore helpers (copy backups, library and script backups and restores, RESTORE HEADERONLY, the dump details) find the current connection manager through the application's generic Item indexer. The rest of the framework reaches the same managers by key through the application's ConnectionMan accessor, which programs and tests also use. These helpers should resolve the manager for the current ConnectionKey the same way, so that backups and restores use the connection the program actually configured and the code builds against the current application class.

Every place in this file that needs connection details starts from `BaseApp.Current.Item(BaseApp.Current.ConnectionKey)`. Some calls spell it `App.BaseApp.Current` and some just `BaseApp.Current`. Some calls keep the result in a `clConnectionManager` local: the path-handling routine near the top, `BackupDatabaseWithCopy`, `RestoreDatabaseCopy` and `proFillDump`. The others go straight on to `MyConnection("<label>").ConnectionString` to open a `SqlConnection`. So the whole file depends on the application exposing its connection managers through a general `Item` indexer.

That no longer matches how the application hands out managers. The entity migration helper takes the significant connection from `BaseApp.Current.ConnectionMan`. The new tests start a `FrameworkTestApp` and get a manager with `app.ConnectionMan(sKey)`, then set its database type, name and path. The new patch base class also keeps its manager in a `ConnectionMan` property. `ConnectionMan(key)` is therefore the accessor for a keyed manager. Going through `Item` either no longer resolves or returns something that is probably not the keyed manager these routines expect. Either way it is the wrong lookup.

The fix I'm choosing is to call `BaseApp.Current.ConnectionMan(BaseApp.Current.ConnectionKey)` at each of these sites. I'll keep each call's existing `App.`-qualified or bare form and change nothing else. I considered two alternatives. One is to keep an `Item` alias on `BaseApp` that forwards to the manager lookup. That would leave two names for the same thing and hide which one is real. The other is a small private helper in this file that wraps the lookup. It would tidy things a little, but the call sites already differ in what they do with the manager afterwards, so a direct substitution is the smallest change and the easiest to read.

The surrounding behaviour has to stay exactly as it is. The key is still `BaseApp.Current.ConnectionKey`. Each `MyConnection("...")` call still passes its caller label, for example "RESTORE HEADERONLY", "Backup Database" or "proRestoreDatabaseWithSQLScript". The copy routines still cast `MyConnection` to `SqlConnectionStringBuilder` to read `AttachDBFilename`. `proFillDump` still records `MyConnection.ToString()` as the connection string. The migration helper switched to `MyConnection.Item("Data Source")` to read a builder key, which suggests `MyConnection("x")` with a string argument means "labelled connection". The string arguments in this file are labels, not builder keys, so they keep the parenthesised form. I need to check that none of them was meant as a builder key.

The rename will not be contained to this file. I need to search the project for any remaining `Current.Item(...ConnectionKey)` or `Current.Connection` uses and convert them the same way. The late-bound ones matter most, since those could compile and then fail only when they run. I also want to confirm that `ConnectionMan(key)` creates or returns the same manager for the same key on repeated calls. The backup routines look it up several times within one operation, for example detaching and reattaching in the copy paths, and they must all act on one manager.

A test should pin down that the lookup these routines use and the manager a program configures are the same object. Start the test app, get `ConnectionMan(ConnectionKey)`, configure it, and check that the connection string the backup helpers build comes from that manager. The SQL Server-specific operations need a server, so they probably belong in an integration test rather than the unit tests that use SQLite.